TripService is one class split over several files, but each file calls the same injected dependencies by different names. The economy settings are "economy" in one place and "stopFees" in another. The maintenance options are "maintenance" here and "maintenanceOptions" there. The event-slot service is "slots" in one file and "eventRooms" in another. The logger, the database factory, the pricing and pilot services all vary the same way. Reading or changing one file means checking what each name means. I want every dependency to have one consistent name across all the files, with no change in behaviour.

Right now AccrueFlightCostAsync reads its collaborators through bare names. It passes economy to FlightCosts.Compute, asks eventCrowds for the event at the arrival airport, uses slots for HoldsAsync and OverflowFee, reads maintenance?.Squawks for the ground-power rule, and logs through logger. Other parts of the class use different names for what looks like the same objects. The squawk-checks file uses maintenanceOptions and dbFactory. The client-life code uses clientLives and options. The stop-fee code uses stopFees and eventRooms. The booking code uses _pricing, _logger, _factory, _pilot and _options. Nothing is broken, but the mix of bare and underscore-prefixed names hides which dependencies are shared.

The cause is that each file was written against its own naming. I want one name per dependency, and I want the names to look like fields so it is obvious at a use site that the value is class state and not a local or parameter. I am settling on _money for the economy and stop-fee settings, _crowds for event crowds, _slots for event slots and rooms, _maintenance, _log, _saves for the context factory, _history for weather, _cabinRules, _lifeRules, _charter, _aircraftPricing and _pilots. An alternative is to rename everything to one of the existing spellings, such as keeping maintenanceOptions. But some existing names describe only one use (stopFees, eventRooms), and those would mislead in the other files. A neutral name per dependency fits better.

Merging names means I have to be sure they really point to the same thing. economy and stopFees both become _money. maintenance and maintenanceOptions become _maintenance. slots and eventRooms become _slots, so RoomAsync, HoldsAsync and OverflowFee now sit on one service. Before relying on that, I need to check the constructor and field declarations. If they were genuinely separate injections, merging them would change behaviour. The declarations and their assignments also have to be updated to the new names, and that code still needs a look.

The null handling has to carry over exactly. The crowd lookup only runs when _crowds is non-null and LandingUtc has a value. Overflow parking still requires an event airport, a non-null _slots, a typed jet, and either no trip id or no held slot. Ground power still gates on _maintenance?.Squawks being enabled, a known type and arrival, and a positive class charge before it queries the squawks. In the squawk-checks file, the later _maintenance.Squawks access without a null check is reached only after the early return on not-enabled squawks, just as it is today. The interpolated ledger texts and the log template stay word for word.

Because this is purely a rename, every file of the partial class has to move together. Any leftover old name will fail to compile, which is the quickest way to find the ones I missed in files I am not editing directly. I also need to check any test or factory that builds TripService through named constructor arguments, since renaming parameters would break those call sites.

For tests, the existing behaviour is what has to be pinned down, not anything new. The current tests for flight cost accrual should pass unchanged. That covers rental versus maintenance reserve, the FBO fee with and without an event, overflow parking with and without a held slot, and ground power with a grounded severity-0 squawk. If overflow parking or the room exemption lacks a test where the slot service is null, a test for that case is worth adding. It would confirm the merged service is wired in and still optional.